In the scene package reader and writer, the constant for the byte at offset 4 of each scene info record has a generic, type-based name. Every other offset constant is named after the field it locates (title, map, region), so this one says nothing about which field it holds. I want it renamed after the field it actually stores, the use flag, so the record layout reads consistently. The file format and behaviour must not change.

In ScenePackage, each scene info record is a 212-byte buffer. The constant SceneInfoBoolOffset (value 4) is used in two places. On read, s_bUse is set from whether that byte is nonzero. On write, that byte is set to 1 or 0 from s_bUse, in a freshly zeroed buffer. Its neighbours, SceneInfoTitleOffset, SceneInfoMapOffset and SceneInfoRegionOffset, are each named after the field they locate. This one is named after the type instead. That tells a reader it is a bool, but not that it is the s_bUse field. If another one-byte flag ever joins the record, the name would also be ambiguous. I'm renaming it SceneInfoUseOffset so it matches the field it serves and follows the existing pattern.

This is purely a naming change. The value stays 4 and the constant stays private to the class. The read and write sites keep the same expressions, so the only other edits are those two references. Because the constant is private, nothing outside the file can depend on it. The same cleanup is happening elsewhere, where vague local and parameter names such as logCount, tacticalsElement and row get clearer names, so this fits that pass. No new test is really needed. The existing round-trip behaviour should still hold: a scene with s_bUse true writes 1 at byte 4 and reads back as true, and false writes 0. A round-trip test on a sample file would confirm the output bytes are unchanged.